Under Mono on Linux, the SEPA generation wizard is unusable. Pages added after the form is constructed do not appear inside the wizard window. The progress page stays blank while generation runs. The printable HTML preview does not open in a browser. Windows users see none of these problems. Linux users need the wizard to show its pages and progress and to open the print preview, just as on Windows.

Right now the form calls WizardForm.RegisterControl in its constructor, ahead of InitializeComponent and the page setup. Under Mono, creating a window handle that early seems to leave the pages added later outside the form's window. On Mono, then, I call RegisterControl in SepaGenerationWizardForm_Shown, before InitBC. On .NET I keep the constructor call, because Initialize sets button text and visibility and has to run before the pages are built. RegisterControl probably also has side effects that InitBC or UpdateWizardButtons rely on, so the Mono call must come first in Shown. I should check that nothing between construction and Shown needs the registration on Mono.

The progress page has two related problems. Mono only maps and paints a newly visible page from the message loop, and the generation keeps that loop busy. So InitializePage pumps Application.DoEvents on Mono. The page also subscribes in OnSetActive and unsubscribes in OnKillActive instead of OnEnter and OnLeave, which tie to focus, not page activation. For the print preview, Process.Start with an HTML path does not open a browser under Mono, so I run xdg-open with the quoted path. A test should confirm that the pages parent to the form on Mono and that the preview opens a path containing spaces.